The settings page has three broken controls. Moving the music slider saves its value as the effects volume and changes the effects volume, so the music setting is never kept on its own and it also overrides the effects setting. Tapping the back button does nothing and then blocks every other button on the page. Tapping the user agreement button does nothing and blocks the buttons as well. Each slider should keep its own value across a restart. Back should return to the menu the same way home does. The user agreement button should ask first and then open the agreement link for the player's language, the way the privacy policy button does.

Today `HandleSliderChange` handles both sliders. Whichever one moved, it writes the value under `KEY_VOLUME_SFX` and sends it on to the effects volume. A music change therefore overwrites the effects setting, and the music value is never saved. The nav handler checks only `nav.homeButton`. The existing comment says the back button is wired but matches nothing, so tapping it leaves `_buttonsEnabled` false until the buttons are wired again. The settings handler has the same problem with `userAgreementButton`: it reaches the handler, disables the buttons and falls through every branch.

For the sliders, I'll check `UIProgressBar.current` against `volume.musicSlider`. When it matches, I store the value under `KEY_VOLUME_MUSIC` and return, because no music plays in the game and nothing needs to hear the change. The effects path stays as it is. I could split the work into two handlers, but the single handler is already wired to both sliders, and an early branch changes less.

Back gets added to the home condition, so it hides the page and goes to the menu. For the user agreement button I'd rather not build a second confirmation panel. It can share the `leavingPanel` question with the privacy policy. That means the yes handler has to know which link to open, so I'll keep a `_leavingLink` field holding the localisation key, either "Setting.PrivacyBody" or "Setting.UserAgreementBody", set when the question opens. I still need to check that `HandleLeavingPanelClick` reads that field rather than a hard-coded privacy key. I also need to confirm the agreement key exists in the German localisation, and that the scene wires `userAgreementButton` and `nav.backButton` to these handlers. The class summary should mention the agreement link and back navigation.

The tests should cover three things. First, moving both sliders and restarting shows music at 0.80 and effects at 0.30, and the effects sound still plays at 0.3. Second, under de-DE, agreeing after tapping the user agreement button opens the de_DE agreement link, and credits still works afterwards, which shows the buttons are not stuck. Third, back returns to the menu just as home does.